Serializing or deserializing anything that holds an IReadOnlyDictionary<string, object> through our custom JSON converter does not work: it recurses without end. It also claims types it was never meant to handle, such as plain object values. We need these dictionaries to round-trip as ordinary JSON objects, with the configured dictionary key policy still applied to the keys.

ReadOnlyDictionaryJsonConverter.CanConvert accepts any type that Dictionary<string, object> is assignable to. That covers IReadOnlyDictionary and IDictionary, but also object and the concrete Dictionary<string, object> itself. This causes loops on both sides. Read calls JsonSerializer.Deserialize<Dictionary<string, object>> with the same options, which probably resolves back to this converter. Write calls JsonSerializer.Serialize(value, options) with the value statically typed as the interface, which lands here again. Even if it didn't, it then pushes the text through WriteRawValue with validation turned on. Claiming object also means every object-typed value goes through a converter built for a different type.

I'll narrow CanConvert to exactly IReadOnlyDictionary<string, object>. Read can then stay as it is, because the concrete Dictionary request goes to the serializer's built-in handling. For Write I'd rather not re-serialize the whole value through the serializer, since that keeps the re-entry risk and the raw string copy. Instead I'll write the object myself: start the object, then for each entry write the key through options.DictionaryKeyPolicy when one is set, serialize the value with its runtime type via the writer overload, and end the object. Null entry values should come out as JSON null. Tests should cover a round-trip with nested dictionaries and mixed value types, keys transformed by a camel-case key policy, and object-typed properties elsewhere no longer passing through this converter.